The concurrency test that mixes project creation with repeated sign-ins is too loose. It accepts 200 or 201 for every response, so a creation that wrongly returns 200 still passes. Project creations should be required to return 201, while the concurrent sign-ins only need to complete.

Right now the test builds 20 POSTs to /api/projects and 10 raw POSTs to /api/auth/login with a hard-coded loginId and password. It concatenates them, awaits them all together, and asserts each status is 200 or 201. That single predicate has to cover both kinds of request, which hides whether a creation returned the wrong code. It also spells out the login body by hand even though the session already has SignInAsync.

I'll keep the two groups as separate Task.WhenAll calls and await both at once, so the sign-ins still overlap the creations. I'll then assert Status == 201 only on creations.Result. Reading .Result is fine because the outer await has already completed. The sign-ins switch to api.SignInAsync(), so credentials live in one place. I'm assuming SignInAsync itself checks that login succeeds; that still needs a look. The check that data.json holds exactly 20 projects stays as it is, and it still pins down that concurrent sign-ins don't drop writes.